The cloud upload in SyncService has no shared way to post a batch to the sync server, to count how many batches a run has sent, or to report a failure with the stage where it broke and the server's message. When an upload fails, the user needs to know why and where.

SyncService already handles the background-upload guard with TryBeginBackgroundUpload. There is now a SyncServerClient whose PostBatch sends a payload to the server's upload endpoint and always returns a BatchResult. On an exception or an empty body, that result has Success false and a non-null Message, but a body from the server may leave Message null. I don't want every stage of the upload calling the client directly and each building its own error text. So I'm adding a private PostBatch wrapper on the service that increments a per-upload _batchCount and then forwards to the client, plus a static Fail helper. Fail formats "Cloud upload failed ({stage}): …" and falls back to "no answer from server" when Message is null.

Because _batchCount is an instance field, it probably needs resetting at the start of each upload. I still need to check where that happens and that the stage callers use these helpers. A test should pin down that a failed batch surfaces the stage name and the fallback text, and that the count matches the number of batches posted.